The asset classes expose members with meaningless names such as String_0, Int32_1 and AssetsType_0. That makes the code that fills assets from the manifest rows hard to read and easy to get wrong. Rename them to say what they hold, and keep behaviour unchanged.

Today the data reader parses each manifest row into a BundleAsset or LocalAsset and assigns fields. The column keys are "name", "relativePath", "version", "size" and "md5", and the target properties are String_0, String_1, Int32_0, Int32_1 and String_2. Nothing in those names says which column goes where, so a swapped assignment would pass unnoticed. AssetBase is getting readable property names: Name, RelativePath, Version, Size, Md5 and AssetsType. The reader is one of the callers that has to follow, and so do AssetManager and BundleAsset. I keep the rename purely mechanical. The enum parse, the int.Parse calls with InvariantCulture and the GetPathName branch all stay as they are.

There are other callers I haven't covered. Any remaining references to the old names, including reflection-based or serialized access, still need a look. A simple test: load a small manifest and check that each property gets the matching column value. Also check that a bundle asset's URL is still built from its relative path.